The feed components details grid shows the wrong category and residue type (STMR, HR, MRL and so on) for some rows when the selected substance's component list differs from the full catalogue. The report and result table mislabel residue types the same way. Each row should show the category and residue type of its own component.

Right now the grid fills most of its columns from the per-substance arrays: Datenmatrix, Trockenmassedatenmatrix and Restriktionsdatenmatrix. The filter loop in HauptForm fills these at the compacted index j. Category and residue type do not follow that scheme. They come from Kategoriematrix(i + 1) and ArtSchadstoffwert(SelectedIndex, i + 1), which are indexed by position in the full catalogue. Once any component is filtered out, those two columns drift away from the row they belong to. I could map each list position back to its catalogue index inside the form. Instead, I'll have the same filter loop also fill ArtSchadstoffdatenmatrix(j) and Kategoriedatenmatrix(j), as new public arrays in Allgemein. Then every column shares one indexing scheme. The loop has to return early when SubstanceListBox.SelectedIndex is below zero, which happens while a substance is being deleted. Otherwise it would index with -1.

Other code has to move with this. The optimization setup in HauptForm should copy Kategorie and BenutzteArtSchadstoff from the new arrays at Zeiger + 1. Since BenutzteArtSchadstoff is filled at i + 1, the report has to read it at Komponente + 1, not at Komponente. A test should pin down the residue-type column row by row in both the details grid and the result grid, the category of row 5, and the residue labels that appear in the report text.